The external sensitivity adjustment view model no longer builds cleanly against the current activity and settings APIs. Subscribing to the activity's Issues change notifications fails, and the three weight bindings for ReferenceWeight, ConventionalWeight and Tolerance can no longer resolve which RegisterProperty to use. The sibling view models for linearity, eccentricity and repeatability have the same problem. The view model should compile again and behave exactly as before. It should still refresh when issues change and still show a null weight as empty rather than zero.

In its constructor the view model registers three text bindings on the activity's Settings. Each binding parses a string into a Weight in DisplayUnit and formats back with weight?.ToString(DisplayUnit, true). The constructor also hooks ExternalSensitivityAdjustmentActivityViewModel_CollectionChanged to Activity.Issues.CollectionChanged. Both calls now fail to compile. The Issues collection probably became a read-only wrapper whose CollectionChanged is only reachable through INotifyCollectionChanged. RegisterProperty probably gained an overload, or lost the ability to infer its type arguments from the two lambdas.

I could change the activity's Issues property back to a concrete observable type, but that reverses an API decision that other code now relies on. So I cast Issues to System.Collections.Specialized.INotifyCollectionChanged at the subscription. I also spell out RegisterProperty<Weight, string> on each of the three bindings. Neither change alters behaviour: the same handler receives the same events, and the same parse and format lambdas run. I write the interface with its full name instead of adding a using. The Sensitivity.Settings using looks unused, so I drop it.

The same cast is needed in the linearity, eccentricity and repeatability view models, and the explicit type arguments in the linearity one. The repeatability one also subscribes to ReadOnlyTestMeasurements. A test should check two things. First, adding an issue to the activity raises the handler, so Proceed is re-evaluated. Second, an empty or null reference weight round-trips to null and not to a zero weight.